In CameraFollow2D's Update, the X/Y follow checks compare each flag against a local variable that always holds true. This obscures intent for anyone reading or extending the camera logic. The checks should read the flags directly, with identical following behavior.

Update declares a local bool cb set to true and then gates the horizontal and vertical follow on cameraFollowX == cb and cameraFollowY == cb. Since cb never changes, each comparison is just the flag itself. The local adds nothing but makes a reader wonder whether cb is ever meant to vary. I'll drop cb and test cameraFollowX and cameraFollowY directly. I'm not making cb a field or exposing it. That would invent a configurable "follow when flag equals X" mode nobody needs.

Behavior is unchanged. The stopFollow gate, the grounded linecast and the SmoothDamp calls on each axis stay exactly as they are. The bottom-limit pinning above also stays as it is, including the fact that nothing clears stopFollow. No other code references cb, since it is local. A quick check should confirm that toggling each follow flag still enables or disables movement on that axis alone.